After an SCP or SFTP operation has been interrupted once, the session ignores every later Interrupt call, so a second long transfer can no longer be cancelled. Separately, tearing down channels with an error pending can fail with a null reference when an entry in the open-channel table has no channel. Interrupt should work again for each new operation, and teardown should skip missing channels instead of failing.

Interrupt sets scpInterrupted or sftpInterrupted under SyncLock and returns at once if the flag is already set. That keeps a burst of calls from interrupting twice, but nothing clears the flag before the next operation. After one interrupt the session can never be interrupted again. The operation entry point already takes SyncLock before any work starts, and only one operation can begin at a time. That is where I clear both flags, so "first call" means first call during the current operation. I reset both flags, not just the one for the active protocol, because it costs nothing and avoids stale state. I leave Interrupt's own logic unchanged and only reword its doc comment to say the guard is per operation.

In the channel cleanup loop, DictionaryHelper.r can probably return null for a key, and then channel.SetError dereferences it. I guard the call on channel being non-null. The later type checks like "channel is ExecChannel" are already false for null. Tests should cover two interrupts on two separate operations, both of which take effect. They should also cover cleanup with an error pending and a null entry in openChannels, which should finish without an exception.